Several of Game's values, such as the genre and sub-genre names, the quality scores, hype, reputation, royalty and the development flags, are now meant to be shared values on the class. Other parts (the genre picker, the review calculation, advertising) read and set them as Game.genername, Game.gcrep and so on. The save and load routine still treats them as per-object fields, so it no longer builds. Saving and loading must keep storing and restoring every one of these values exactly as before, so that a saved game reloads with its genre, scores, hype and progress intact.

The save method copies each of Game's fields into the data object one by one, and the load method copies them back from data2. Each of these copies uses this.field on both sides. That is fine for real instance fields. But a good number of these fields are probably now declared static elsewhere in the partial class: jrdcopy, jrdstop, cname1, cname2, consolenamez, UserName, iroyalty, quality, gfx, sound, design, bugs, total, StopDev, StartDev, StartDevelopment, ResearchPoint, genername, subgenername, Rlz, gscale, thisgamescale, ggovrating, ggovrating1, thisgrating, ghype, gcrep, UserShare, InvestrR, GameRelesed, GameExp, bugfree, totalSalesz and SubscriberCount. C# does not let a static member be reached through this, so every one of those lines stops compiling.

The reason they became shared is that code outside Game needs them without holding a Game reference. subgnr sets Game.genername and Game.subgenername from the picker buttons. The development loop now writes Game.gcrep from the Salez reputation. Review.RvewCalci is called from Addgame with bugfree. advert drives Game.Advertise, which moves ghype. With these now shared, the save routine has to follow.

I will qualify exactly these fields as Game.field in both directions and leave everything else on this: mroyalty, tname, ReqTimer, CurTimer, timesetter, phasechange, gfanz, gcost, gincome, gunitsold, salesgradient, MarketshareMy and the rest stay instance fields. One other approach would keep the old instance fields and add static mirrors that are kept in sync. Another would add instance properties that forward to the statics. Both add a second name for the same value and a chance for the two to drift apart. Writing Game.X matches how the rest of the code already reaches these values, for example Game.gcrep = mysalez._reputation, so I will do it the same way. The save data class keeps its own field names, so the stored format does not change and older saves should still load into the same slots.

A few edge cases need attention. Because these values are static, loading now overwrites state shared by every Game component. If more than one Game object is ever in a scene, they will all see the loaded values. That is probably already the intent, but it still needs a look. Loading sets Game.subgenername directly, and subgnr.Gnrno is only updated by CheckSubG. Whether Gnrno needs to be refreshed after a load is worth checking so that the panels rate the right sub-genre. The TopicCalci comparison for "Action" also changed, so genre strings restored from older saves that held "Action " with a trailing space may now fall into the -3 branch.

The list of fields I qualify has to match the static declarations exactly. If a field I mark as Game.X is still an instance field, it will not compile. If a static field is left on this, it will not compile either. So the compiler is the first check, and any other file that still writes this.genername or a similar field must be changed in the same way.

A test should save a game with known values in each moved field, including genername, subgenername, ghype, gcrep, bugfree, the quality scores, StartDevelopment and SubscriberCount. It should then change those values, load, and assert that each one comes back. It should also run the same check on a few instance fields, such as mroyalty and tname, to confirm they were not disturbed.